When a value is edited, for example a point load's position, the numpad should stand at the bottom of the results column, in front of it. Every key should be large enough to tap, lie fully inside the numpad and overlap no other key. When the session ends, the numpad should disappear.

In vertical mode, `targetNumpadWidth` is the available width minus 6 * 2, then divided by 5. `buttonSize` then divides that by 6 again, capped at 150. Each key ends up only about a thirtieth of the space, far too small once the numpad lives inside the narrow results column. I drop the division by 5 so six buttons span the usable width. The 150 cap still limits wide layouts. The length-unit grid that sits after the digits only moves `x` by `left`. Its keys probably land on the rows above, so I also push each one down by `Math.Round(buttonSize * 2)`. This should leave every key inside the numpad frame and clear of the others.

The editor has to change with this. It adds the numpad together with the results panel so the numpad draws in front. In `onLayoutSubviews` it gives the numpad the lower half of the results column while `isEditing` is true, and a zero rectangle otherwise. `update` calls `onLayoutSubviews` so that starting or ending a session re-lays the screen. A test should check that the visible keys are wider and taller than 20, that they fit within the numpad frame, and that they do not intersect. It should also check that clicking keys sets the load position and that the numpad's width returns to 0 after the session ends.